In the report's spelling context menu, clicking a suggestion or correction entry for a misspelled word does nothing. Choosing a suggestion should replace the word in the report. Choosing a correction should do the same and also add the word to the language's auto-correct list.

The tool-click handler in frmMain has cases for the spelling tools, such as the one that opens frmAutoCorrect. Nothing handles the numbered entries tsbSpellingSuggestion1–5 or tsbSpellingCorrect1–5, so they fall to Case Else and return False. Each entry's caption already holds a suggestion for the error the user right-clicked, and the report records that error in lastClickedError. So I can add one case covering all ten keys. It selects the range from StartIndex to EndIndex in report.Report and sets SelectedText to the caption. I use the caption rather than looking the suggestion up by index, because the caption is exactly what the user saw. For the Correct keys it first stores the caption under err.CheckedWord in AutoCorrections for the current LanguageParser. Afterwards I clear lastClickedError so a stale error can't be reused.

The menu-building code in the other file also has to hide all suggestion entries before filling them. Otherwise entries left over from a longer list stay visible. A test should right-click "recieve" in "We recieve data" and check that the number of visible suggestions is the smaller of 5 and the suggestion count. It should then click the first entry and expect the text "We receive data" with no dialog raised.